A ToolButton given a drop-down control never opens it if its DropDownMenu is then set to null, which is the order the designer assigns properties in. Pressing the button should still show the drop-down control, so designer-built buttons work as intended.

In the ToolButton DropDownMenu setter, a non-null menu wires up the popup and hooks its Closed handler. A null menu falls into the else branch, which sets _Popup to null without checking whether a drop-down control is set. The designer assigns DropDownControl first and then DropDownMenu = null, so the popup prepared for the control is thrown away and a press shows nothing. I only want to clear _Popup when _DropDownControl is also null. I am choosing that guard over rebuilding the popup for the control inside the menu setter, because it keeps the change small. The reverse order of assignment probably still needs a look.

The test is a ToolButton subclass that raises OnMouseDown with a left click. On a shown form, it sets a PopupContentControl as DropDownControl, then sets DropDownMenu to null. After the press, the test checks that the content is visible and then closes the drop-down. The same edit also fixes right-aligned captions on buttons with a glyph: captionX now subtracts intArrowX plus PAD_GLYPH_CAPTION, and offsetX follows it.